The lobby scene has no user info popup at all. The only test for the popup builds one from scratch in isolation, so it proves nothing about what a player would actually see in the Lobby. I want the Lobby to contain the popup, wired to the lobby character. The test should then check the real popup inside a loaded Lobby, showing the queried user's name, comment, bonus, social points and title.

Right now the parts test makes its own "UserInfoPopup" object with no parent. It attaches labels for Name, Comment, BonusRate, SocialPoint and Title and a Character texture. It then sets the queried user through DataManager, activates the popup, and checks the label text, and that the queried info has been consumed. None of this touches the Lobby scene. So a Lobby without the popup, or with it wired wrongly, would still pass. The popup's _LobbyController is also never set there.

I'll move the construction into the Lobby scene builder. The popup goes under the lobby root and starts inactive, with _LobbyController pointing at the lobby's character. Then this test can be deleted from the parts tests. In the lobby tests it becomes a test that plays, loads "Lobby", and finds the popup under the "Lobby" object with FindChild, since GameObject.Find probably skips inactive objects. It activates the popup and makes the same assertions. Those assertions need System.Linq for the Select. The test should pin down that every label shows the queried values and that the queried user info is consumed once the popup has shown it.